Every protobuf message class in the Protocol namespaces repeats the same boilerplate. Each one has a private extension field and an explicit IExtensible.GetExtensionObject implementation that does nothing but forward to the shared protobuf-net helper. Across dozens of message types (common responses, events, rewards, crypto, attendance, balancing and more), this is pure noise. It makes the classes hard to read, and every new message needs the same copy-paste. I want these message classes to keep behaving the same for serialization and extension data, but to carry only their own fields.

Right now each message type, such as PBCommonAssetResponse, PBCommonIntResponse, PBCommonResponse, PBCommonSyncResponse and PBFailureResponse here, implements IExtensible directly. Each one declares a private IExtension extensionObject field and explicitly implements GetExtensionObject(bool createIfMissing). That method just returns Extensible.GetExtensionObject(ref extensionObject, createIfMissing). Every copy is identical, and in several classes, such as PBFailureResponse, it is the only content. protobuf-net already ships an Extensible base class that holds this field and implements the interface the same way. So the cleanest fix is to derive from Extensible and delete the per-class members.

Another option would be a project-local abstract base or a source generator. Neither buys anything over the library's own type, and both add a new name to maintain. Inheriting from Extensible keeps the IExtensible contract, because the base implements it. Code that casts a message to IExtensible, or calls Extensible.GetValue or AppendValue on it, should keep working. One constraint is that C# allows only one base class. If any of these message types already inherits from something else, it cannot take this route and has to keep the explicit implementation. I still need to check the rest of the Protocol namespaces for that case. I also need to confirm that nothing reflects on the private extensionObject field by name.

The change has to be applied the same way to every message class across the Protocol files. That covers Event, Profile, Asset, Login, Play.Report, User, Setting, Reward, Attendance, Balancing and Crypto. Each file keeps its using ProtoBuf directive. The public fields and their Specified flags stay untouched, as do the list initializers in PBCommonSyncResponse, so the wire layout does not change. A test should round-trip a few messages, for example PBCommonAssetResponse with values set and the empty PBFailureResponse. It should check that fields survive serialization and that unknown fields still round-trip through the extension object.